The contacts list in the mail item task pane leaks GDI objects. Every time an entry is drawn or measured, new brushes, pens, fonts and, during re-measuring, graphics objects are created and never released. Over a long Outlook session the process's GDI handle count only goes up, and once it reaches the per-process limit, drawing in the add-in or in Outlook itself can fail. Drawing and measuring contact entries should release what they create, so that repeated redraws keep the handle count flat and look exactly the same as before.

In the owner-draw handler, the selected state builds a `LinearGradientBrush` for the rounded fill. The border is stroked with a `Pen` that wraps a fresh `SolidBrush`. The unselected state fills the background with another new `SolidBrush(e.BackColor)`. None of these is disposed. A bold font (`boldFont`) is also made per call, both in the draw handler and in the measuring helper that builds the avatar, icon and text rectangles, and it is never released either. The re-measure loop that walks the items through `postMeasureArguments` leaves its `Graphics` undisposed after each item. All of these hold GDI handles and rely on the finalizer, which runs far too rarely for paint-frequency allocations.

I'll wrap the short-lived border brush, border pen and background brush in `using` blocks. I'll dispose `myBrush` once the fill is done and `boldFont` at the end of each method that creates it. I'll dispose `postMeasureArguments.Graphics` inside the loop. Before that, I still need to check that it is created per iteration and not shared across iterations or with the list box. I must not dispose anything I don't own: `e.Graphics`, `plainFont`, `foreColorBrush` and `entry.Picture` need a look before touching them. `Resources.email` is drawn as is. The participants list in the visit view has the same pattern with its underlined `linkFont`, so it gets the same treatment.

A test should count GDI objects, for example with `GetGuiResources`, before and after forcing many redraws and re-measures of a populated contact list. The count should stay roughly constant, and selected and unselected rows should render the same as they do today.